Random test-data generation for database objects misbehaves in two ways. Properties whose type implements IInterpretedDataValue get their interpreted random value replaced by another generated value. When picking a related object that must not collide with parentList, a single collision makes every later attempt look like a collision too, so the result ends up null. Both should work as intended.

In the property-value generator, the IInterpretedDataValue check stands alone. The enum, DateTime and other branches form a second, separate if/else chain that runs afterwards. So for an interpreted type, GetRandomInterpretedValue fills retVal, and then one of the later branches probably assigns over it, since such a type is rarely an enum and most likely falls through to a DateTime or other type branch. Turning the enum check into an else-if joins the two into one chain, so exactly one generator runs and the interpreted value stays. Reordering the checks would also fix this, if the interpreted check ran after the chain. Joining the chains fixes it too.

In the retry loop that runs while foundComplete and index < 100, forUpdateFound is never cleared before each pass over parentList. Once one candidate matches an existing object by type and Id, the flag probably stays true, and every later candidate is rejected even when it is unique. The loop then runs out of tries and the result is null. Setting forUpdateFound to false at the start of each iteration makes each candidate judged on its own. I still need to check how forUpdateFound feeds foundComplete further down the loop. A test should check two things: an IInterpretedDataValue property keeps its interpreted value, and a parentList holding the first candidate still yields a non-null result when a later candidate is free.